The film locations page gets flaky after someone has moved around the app for a while. Every return to the page stacks up another connectivity handler, so one network change reruns the connection check several times. If loading the film's locations fails, or the server sends back a line the page can't read, the list just stops partway with no message. An advert link shorter than four characters crashes the page when tapped. The page should react once per connectivity change, tell an online user why the list is incomplete, and handle short advert links without crashing.

Today OnAppearing subscribes Connectivity_ConnectivityChanged every time the page shows, and nothing ever unsubscribes it, so handlers pile up and CheckConnection runs once per subscription. The fix is to override OnDisappearing and remove the handler there. That pairs with the subscribe in OnAppearing, so there is exactly one handler while the page is visible and none while it's hidden. I prefer this to subscribing once in the constructor because a hidden page has no reason to react to network changes. The sibling pages get the same pairing.

In Client_UploadValuesCompleted, reading e.Result on a failed request throws, and so do Parse or the indexing on a malformed line. A bare catch currently swallows all of these, leaving whatever rows were added so far. I'll keep that partial-list behaviour and catch the Exception instead. If CheckNetConnection says we're online, I'll show DisplayAlert with the base exception's message. If we're offline, the existing offline notice already explains the failure, so a second alert would just be noise. I'll also dispose the WebClient through the sender at the top of the handler, since the request is finished by then. RefreshFilmList creates a new client on every call, so those would otherwise be left undisposed.

For the advert, Link.Substring(0, 4) throws when the link is shorter than four characters. StartsWith("http", StringComparison.Ordinal) gives the same answer for longer links and simply returns false for short ones. A short link then falls through to the purchase page like any other non-"http" value. Ordinal keeps the comparison exact and culture-independent, matching the old equality check.

Tests should cover several cases. Showing, hiding and showing the page again should leave CheckConnection running once per change. A failed request while online should raise one alert and none while offline. A bad record mid-list should keep the earlier rows. A link such as "ab" should go to the purchase page rather than throw.